Some fixed labels stay in English when the game runs in Russian. The Russian run checks only a handful of strings, so the gaps go unnoticed: the "TAP THE SCREEN" prompt on the logo screen, the "Black Market Price" caption on a Monstroclopedia card, the shop's no-ads button, the Campaign button and the pause menu's main-menu button. Every such label should show its Russian text ("НАЖМИ НА ЭКРАН", "Цена на Черном Рынке", "Убрать Рекламу", "Кампания", "Главное меню"). The Russian menu test should check each one so a missing translation fails the test.

The Russian menu test today only waits, taps through the logo, checks the loading hint prefix, "Играть", "Выйти?", the failed-purchase message, "Ежедневка", a dialog line, the hints text and the debriefing title. Nothing checks the logo prompt, the wiki card caption, the no-ads button, the Campaign button or the pause menu's main-menu button. Those are exactly the labels a player sees first or sees often. The English test also reads the logo prompt at LogoScreen/Btn_Tap/Txt and the card caption at Card/PriceRank.

I think the cause is how the test scene names and places its fixed labels. Localization probably finds fixed labels by looking for a Text named "Txt" under known parents, and it only translates what it finds. The scene builder breaks that pattern in several places. The logo prompt sits inside the button. The card caption is named PriceRank. The HowToPlay heading is named Title. The AlmostDone label is called Label while the count takes the name Txt. Localization's shop panel reference points at ShopPnl instead of the Page1 that holds the buttons. The hint panel's fixed captions are not built at all.

I could teach Localization about each odd name, but that spreads special cases through it. Instead I make the scene follow one rule: each fixed, translatable label is a "Txt" directly under its owner. So the logo prompt moves to LogoScreen itself, next to Btn_Tap. The HowToPlay heading becomes Txt. The shop reference moves to Page1. A small helper in the scene builder creates the hint captions from path and English key pairs. The card caption probably needs the same rename to Card/Txt wherever the card is built, and I still need to check that.

Renaming has one trap. AlmostDone has a live counter as well as a fixed label. If the counter keeps the name Txt, translation could overwrite the "5" with a caption. So the counter becomes Txt_Count, the label becomes Txt, and the mission-end test reads AlmostDone/Txt_Count. In the same way the time-is-up caption is now read at MissionComplete/TimeIsUp/Txt. The card caption switches between "Black Market Price" and "Rank" depending on the card. The English test keeps checking both values at the new Card/Txt path, so the caption still updates after the rename.

In the English test I only change paths: LogoScreen/Txt for the prompt and Card/Txt for the caption. The tap still targets Btn_Tap, which stays in place, so "tap Btn_Tap" still works. In the Russian test I split the opening steps so the prompt is checked after "wait 1" and before the tap. I also open the Monstroclopedia, wait, and check "Цена на Черном Рынке" on Card/Txt. Then I close WikiPnl before opening the shop, so the shop opens from the same state as before. In the shop I check Btn_NoAds/Txt before tapping it. I check Btn_Campaign/Txt next to the daily check. I split the pause step so Btn_MissionSelect/Txt can be checked before leaving.

The test should pin each translated string at the moment the player would see it, on the renamed paths. That way a label that falls outside translation fails at once. Keeping the English assertions on the new paths guards against the renames breaking lookups, and the Txt_Count check guards the counter against being overwritten.